Logging in the Facebook-request and sync code goes through a custom `Dbg` wrapper, not Unity's standard logger. Replace it across the project so exceptions and messages reach the Unity console through the normal channel, with their output and behaviour unchanged.

In MessageUI, the catch blocks around the request handling for RampKeyAquired, DailyGift and the preceding request type call `Dbg.LogException(e)`. The ramp-key acceptance path logs "Ramp key accepted" and its exception message through `Dbg.Log`. The same pattern runs through GameStateSaver, ParseBridge, FBControl, TakingActions and several UI windows. I want one logging entry point, so every call site moves to `UnityEngine.Debug` with the same arguments. `Debug.Log`, `Debug.LogError` and `Debug.LogException` take the same argument shapes used at these call sites, including the `(ex, null)` overload in AskForLivesUI. This is a straight rename and not a new abstraction, because the wrapper adds nothing these call sites depend on.

Edge cases: `Debug` needs to resolve to `UnityEngine.Debug`. Several of these classes derive from MonoBehaviour, so UnityEngine is probably already imported, but any file that also imports `System.Diagnostics` would hit an ambiguous `Debug` reference, and that still needs a look. Once no caller remains, the `Dbg` class can be deleted or left as dead code. For verification, the project should build with no remaining `Dbg` references, and a forced exception in a request handler should still show up in the console.